In the options menu the sound and music toggles are crossed: turning sound off silences the music, and turning music off silences the effects. The saved MuteSound and MuteMusic preferences are applied crosswise at startup too. Each toggle should control only its own audio.

Right now the method named MuteMusic drives the muteFx event and its muteFxPar parameter. The method named MuteFx drives the muteMusic event and muteMusicPar. Callers pick a method by its name. So the music toggle and the saved MuteMusic preference both end up setting the effects parameter, and the other way round. The bodies themselves are correct: each fetches the right parameter handle, sets 0 or 1, and ignores any other count. Only the names are crossed. The smallest fix is to swap the two names and correct the doc comments, so MuteFx goes with MuteSound and MuteMusic goes with MuteMusic. I'd rather do that than change every caller, because the callers already ask for the right thing.

Both methods are virtual, so any override probably needs checking. An override written against the old names would now be attached to the wrong behaviour. The options menu handlers and Start probably need a look as well, to confirm which preference each one passes. A test should tap soundTxt and assert that the last mute log line is the muteFx event with muteFxPar = 1. It should then tap musicTxt and expect the muteMusic event with muteMusicPar = 1. Both preferences should end up at 1.